The class that wraps the native morphology library is named InFW32ml, but the library it loads is InWF32ML.dll. The letters are swapped, so code and comments mention a library that doesn't exist, and anyone searching for the wrapper by the DLL's name won't find it. The static helper RemovePotentialShit has a crude name that says nothing about what it does, which is drop the "-" placeholders for forms that are missing. The wrapper should match the DLL's name, the helper should get a descriptive name, and the tests should compile against both.

Today the wrapper is declared as InFW32ml, yet every place that builds it passes "InWF32ML.dll". That includes the tests, which pass it for a real stemmer and for the two failure cases where a dictionary can't be read. The Russian comments about loading, closing and freeing the library repeat the wrong spelling. The mismatch does nothing at runtime, because the path string is what counts. But it makes the code read as if there were two different libraries.

Renaming the type changes everything that touches it. The constructor goes with the class. RunTeachDialog calls the static LoadLibrary and FreeLibrary through the class name, so those calls need the new name. In the tests, the nested WordPos and WFPOS types are reached through the outer class, so the Word helper and the cast on args[0] have to change as well. So does the reflection lookup of LeaveUniqueWordForms, which uses typeof on the class and GetUninitializedObject. That lookup is by method name, and the method keeps its name, so only the type reference needs touching there.

RemovePotentialShit gets a name that describes its job: it strips the "-" entries for forms that are missing. The test that feeds it { "-", "a", "-", "-", "b", "-" } and expects { "a", "b" } becomes the contract for RemoveMissingForms. That test also pins the edge cases: runs of placeholders, placeholders at both ends, and the array shrinking through the ref parameter. I'm renaming rather than adding a wrapper under the new name, because it's an internal class with no outside callers I need to keep working. Keeping the old name around would only preserve the problem.

While I'm in these files I'll swap the bare LCIDs 1049, 1058 and 1033 for named ObrizoConst values wherever they mean Russian, Ukrainian or US English outside the tests. The ANSI code-page choice in the wrapper compares against the Russian constant. German 1031 has no constant yet, so it stays as a literal. In the wrapper's replace code, pulOldWords becomes pWordToMatch, since the buffer holds the lower-cased found text to match against. In the dialog's designer code, both Cancel buttons point to a handler named after what it does instead of button1_Click. That handler has to exist under the new name, or the designer code won't compile.

For the tests, the goal is mainly that everything compiles and behaves exactly as before. The "2" error message from an unreadable dictionary must still come through unchanged, whether that dictionary is the only one or comes before one that opens. The unique-forms filter must keep producing the same sequence. I should also search the project for any other leftover InFW32ml references, in strings or other files, so nothing still refers to the old name.